Stage013 checks and sets its game state with bare numbers: 1 means the puzzle is in play, and 2 means the door is open and the player can exit. These magic numbers are hard to read and easy to get wrong. The touch, swipe, slash and door-open handlers should instead use the named game-status values, so the intent is clear and the state values stay consistent with the rest of the stage code.

Right now every handler in Stage013 compares myGameStatus against literals. The touch-begin, swipe and slashTrigger paths only act when the status is 1. The tap handler sends status 2 to the exit-door check and status 1 to inventory and puzzle taps. openDoorDone sets the status to 2. A reader has to infer that 1 means "playing" and 2 means "may leave". If anyone renumbers the states, these comparisons break silently. I want to swap the literals for GAME_STATUS_START and GAME_STATUS_CAN_END. No other file changes, so those constants probably already exist on StageManager or elsewhere in this class. I still need to confirm that they exist and that their values really are 1 and 2. Otherwise this stops being a pure rename and changes which branch runs.

I'm not adding new constants locally. Defining them here would duplicate the shared ones and could drift from them. Behaviour should stay identical. The tap order is unchanged: the CAN_END branch is checked first, then START, and within START inventory items are still collected before puzzle taps. The swipe threshold and the myCanMovePiece and mySlidingPuzzle guards are untouched. I should also search for any remaining literal status comparisons in this file so the cleanup is complete. A test would check that puzzle moves only happen in the start state, and that the exit only responds after openDoorDone, and only when no item is zoomed.